In the True-False exercises editor, clicking Add new on the navigator does not reliably make the new blank row the current one. The position counter, the grid's current cell and the next Delete can all point at the wrong row, so a user may delete an existing exercise when they only meant to discard the blank row. Add new should select the new row, and Delete right after it should remove only that row.

The existing editor test edits the Ομάδα cell of the single row, saves, and checks the database. It never tests Add new followed by Delete. The failure I need to cover is this: after the add, the navigator position or the grid's CurrentCell stays on the saved "Physics" row, so Delete removes it. I'll make sure that after BindingNavigatorAddNewItem the binding position and the grid selection both move to the new row. I'd rather keep the grid and the BindingSource in sync than handle the blank row inside the delete handler, because the position text and the current cell are what the user sees and relies on. The code behind the add and delete buttons still needs a look.

The test should check three things together after Add new: the position text is "2", the count text is "of 2", and CurrentCell.RowIndex is 1. Then it should Delete, save, and assert that the only Ενότητα left in the table is "Physics", which shows the original row survived and no empty record was written. The Excel export check that follows still expects that same single row, so it doubles as a guard.